Call sites still cast enum values to int by hand before passing or comparing them, as in the search-energy label that casts ItemId.SearchEnergy before looking up the item name. The casts are noisy and easy to get wrong. They should go, and behaviour must stay the same.

In this file the search-energy label is built in two places: the SearchEnergy listener and RefreshSpecialEng. Both call Cfg.Item.GetItemName((int)ItemId.SearchEnergy). The same pattern shows up elsewhere: opcode compared to (int)OpcodePush.ITEM_DROPS, mail.mtype compared to (int)MailType values, and PlaySound((int)SoundType.ID_2001). Since these sites can drop the cast, the receiving side probably now accepts the enum directly, through an overload, a typed parameter or an implicit conversion. I still need to check that GetItemName actually resolves with an ItemId argument before removing the cast here.

I am only removing the cast and leaving the rest alone. The format string, the newEng argument and the flashing check against max_u_search_energy (>=) stay as they are. I will not add a wrapper or a local helper, because the point is to let the typed call work directly. A test should confirm that the label text and the flashing state are identical before and after, both on the event and on refresh.